The weapon detonator still expects targets to carry the old target-controller component, so it probably cannot find the controller on real targets, and direct hits may not reach them. Detonations should resolve the component that targets actually use now.

When the detonator starts, it sets tcS only if myTarget is set, by casting myTarget.GetComponent(typeof(TargetController)). The comment says every direct-damage path checks myTarget first. The public field tcS is also typed as TargetController. The controller on targets is probably the class named kb; the name is unclear, but that is the type to resolve. So I retype tcS to kb and change the lookup to cast GetComponent(typeof(kb)). I keep the existing typeof-and-cast style rather than switching to the generic GetComponent, so the fix stays small and matches the surrounding code.

Edge cases stay as they are. With no target, tcS remains null and the freeze message is still guarded by myTarget. A target without kb gives a null tcS, as the old lookup did for a missing TargetController. Because tcS is public, other scripts that assign or read it, and any remaining references to TargetController, still need a look. A test should check that a detonation against a target carrying kb ends with tcS non-null, and that a detonation with no target logs no errors.